Ad panels that take the place of stars in the world should count as views of their ads. A view should register only when the panel actually comes into view. It should count for a guest or for any other user, but never when the signed-in owner looks at their own ad. Today nothing pins this behaviour down, and the world's ad viewer also lacks a working Back and a proper page for its videos. The feature needs a test that proves a guest's view reaches the server and that an owner's own view does not.

The test helper MakeAds currently takes a seller email and signs the seller up itself, keeping only the token. A test that later needs to sign in as that same seller has no session to reuse, because the helper creates the account and then throws away everything but the token. So I'll add an overload that takes a Data.AuthData. The email version will become a thin wrapper that signs up and wraps the token in an AuthData. This lets a test create the seller through App.SignedIn, post ads with its AuthData, and later start the app as that seller.

The new test first starts the app as a guest. It runs until the star count passes 1900 and then takes the panel that replaces a star via PanelInPlaceOfAStar(100). It asserts that the panel shows the video ad, and waits for the server log to hold exactly one "[view] ad {video} by guest" entry. Next it restarts signed in as the seller and waits for MyProfileData.id to be set, so the owner check has something to compare against. It waits until the panel holds the same ad and its Renderer reports isVisible. It gives the player loop a further second and asserts that no "[view] ad {video} by user" entry exists.

The wait for visibility before the empty-log assertion matters. Without it the test could pass only because the panel was never on screen. An owner whose profile id hasn't loaded yet is another edge case, which the wait on MyProfileData.id covers. Separately, the AdsFeedViewer prefab needs a Back handler, so WorldAdFeedsViewer gets a Close that releases it through AddressableReleaser. The menu items get a CurrentPageSeter so the world's videos resume when that page is shown again.